When the window first opens, the paint tolerance controls, the texture tool panel and the generator panel are all visible, although none of those modes is active. That clutters the sidebar and shows controls that do nothing yet. These panels should start hidden and appear only when their mode or tool is entered.

PaintTolPanel, TexturePanel and GenPanel are each built as a plain new StackPanel, so they take the WPF default of Visible. The other code in this file probably toggles their Visibility when the user enters paint-with-tolerance, texture or generator mode, so the only gap is the starting state. Until the first toggle, all three show their sliders and buttons, such as the tolerance slider and the texture "Pick" and "Done" buttons. I set Visibility to Collapsed in each object initializer rather than adding a separate hide step at the end of setup. That keeps the initial state next to where each panel is built and cannot be missed by a later refactor. I choose Collapsed over Hidden so the panels take no layout space.

The other panels here, such as PaintPanel, stay as they are. I still need to check that every show path sets Visible explicitly instead of flipping the current value. A test should open the window and assert that all three panels are collapsed, then enter each mode and assert that its panel becomes visible.